In the Nd400 equipment logic, the logon and logoff paths take a cross-process mutex around shared-memory work. If any shared-memory call throws while the lock is held, the catch block logs the error and hands it to ExceptionManager, but the mutex is never released. Every other process or thread waiting on that mutex then blocks indefinitely, and logon/logoff across the system hangs. After an exception, the lock should be released exactly once, and never released when it was not taken or was already given back. Normal-path behaviour should stay as it is.

Both methods follow the same pattern. They call WaitMutex(memMutex), do some SharedMemoryComponent work, and call ReleaseMutex(memMutex) at the end of that block, all inside a try. In the logon method this covers EquipmentIDSearch and the handling after it. In RecorderLogOffWithInfoShare there are two switch branches: the default branch and the RecorderLogOnFailed case. Each one locks, runs EquipmentIDProcPartSet or EquipmentIDSearch, and unlocks. The catch blocks only log and call ExceptionManager.Instance.ThrowException. So any exception thrown after WaitMutex and before ReleaseMutex leaves the named mutex owned, and other processes sharing the memory area stall on their next WaitMutex.

A finally block is the obvious idea, but it does not fit well. In the logoff default branch, the release deliberately happens partway through the branch, before the session is closed. The same try also contains code that never takes the lock at all. An unconditional release in finally would release a mutex that is not held, or release it twice. What matters is whether the lock is currently held. I will keep a local mutexLocked flag in each method. It is set to true right after WaitMutex returns and set back to false just before each normal ReleaseMutex. In the catch, I release only when the flag is still true, and I clear it first. The release also has to happen before the call to ExceptionManager. That call may throw, and then anything after it would never run.

Edge cases drive the exact ordering. If WaitMutex itself throws, the flag is still false and the catch releases nothing. If an exception comes after the normal release, for example while the session is being closed in the logoff path, the flag is already false and there is no double release. Clearing the flag before calling ReleaseMutex also means that if ReleaseMutex itself throws, the catch does not try to release again. In the logoff method, both switch branches share one flag. This is fine because only one branch runs per call.

Nothing else should need to change, though I still need to check whether other methods in this class use WaitMutex/ReleaseMutex the same way and have the same gap. It is also worth confirming what ReleaseMutex does when the current thread does not own the mutex, since that is the case the flag guards against.

A test should make a SharedMemoryComponent call throw while the lock is held, such as EquipmentIDSearch during logon or EquipmentIDProcPartSet in each logoff branch. It should then check that another thread or process can acquire memMutex right away. It should also cover an exception raised after the normal release, and make sure no second release happens, and it should confirm that the normal path still acquires and releases exactly once.